The car grouping code in the presentation models is hard to read because several names say nothing about what they hold. Move takes a bool called state that decides whether a car goes beside the target car or inside it. A local called rootCar is really a check for "beside the root". The group-import loop copies carMove into a second variable for no reason. In another model, a car lookup result is named version. I want these names to say what they mean, and the comments to match, with no change in behaviour.

Move(moveCar, destCar, state) is the key method. When state is true, moveCar takes destCar's ParentId and GroupName, so it becomes a sibling. When state is false, it takes destCar's CarId and Name, so it becomes a child. The method returns false without saving if moveCar is destCar, or if the caller asks for sibling placement next to a car whose ParentId is Guid.Empty, since that root has no parent. The flag name state hides all of this, and the local rootCar reads as if it holds a car or means "is root". I will rename the parameter to asSibling and the local to besideRoot. The doc comment and the comment at the call that moves each car under RootCar also say "state", so both must be updated, or they will point at a name that no longer exists. Other callers probably pass the flag by position, but I still need to check for any that pass it by name.

In the group-import loop, autographGroupCar is only an alias of carMove. It is used to capture groupCarId and to call AddAutographCar. I will use carMove directly. groupCarId must still be read before AddAutographCar runs, because the comment says CheckCarGuid may replace the group's CarId. The children in AutographCarList are matched on the old id, so that ordering stays as it is.

In the other model, the FirstOrDefault result on CarDevice becomes autographCar, and it still only resets SyncStatus to 0 on the first match. No logic changes, so the existing tests should still pass. A test should cover both Move modes, the self-move refusal, and the beside-root refusal.